Umeng pause/resume reporting gets out of step with the app's real state. Unity sends a not-paused callback at startup, and the code treats that as a pause, so every report after it is inverted. onPause and onResume should match whether the app is actually backgrounded, so session analytics are correct.

Right now OnApplicationPause ignores its argument. isPause starts as true, and each callback flips it. That only works if the first callback is a real pause. Unity also sends a not-paused callback when the app starts, before any real pause. That first call reports onPause, and from then on every report is the opposite of the truth. I could seed the flag with false, but toggling would still drift on any repeated or missed callback. The engine already passes pauseStatus, so I'll take the bool parameter, copy it into isPause and branch on that. A redundant callback then re-reports the same state and can't invert later ones. I'm rewriting the field's comment too, since it no longer flips.

The analytics scene test has to play the initial resume before the pause. It should check that the opening resume reports onResume with the app key and channel, that pause reports onPause, and that the resume after the wait reports onResume again, all in order. The existing start and end assertions stay as they are.